The power-of-attorney model builder maps only five entities, so the address and identity-document entities never become part of the model. Their tables are not created with the others and a context built this way cannot store them. Both should be included.

Today BuildPoADbModel maps five entities, each with explicit table and column names. Judging by the table list the new test expects, these are probably ELECTRON_POA, FNS_ONDOV_STORAGE, PROXY_LEGPERS, PROXY_NATPERS and PROXY_PROXY. The Address and IdentityDoc classes carry nothing but an int Id. Nothing in the builder registers them, and probably no mapped entity reaches them through a navigation, so EF never discovers them and creating the tables skips them.

They have no real columns yet, so I won't copy the table-builder blocks with fixed names. Registering each one with Entity<T>().HasKey(q => q.Id) is enough. Without a DbSet, EF should name each table after its type, which gives "Address" and "IdentityDoc". I also need to change the summary comment from five entities to seven. The test should check the full table list, in ordinal order: the five existing tables plus "Address" and "IdentityDoc".